The seeding code in RecipeBook names a fixed UTC DateTime instant `duration`, which misreads as a time span. It sits among similarly confusing local names elsewhere, such as `XmlTextWriter`, `str` and `@ref`. Rename these so the code reads correctly, without changing any behaviour.

In RecipeBook, the random seed is the whole seconds from a fixed UTC DateTime to UtcNow, cast to int. That DateTime is stored in a local called `duration`. It is actually a point in time, and the subtraction is what produces the span, so the name invites a misreading of the seed arithmetic. I'll rename it `epoch`. The instant itself (1970-01-01 08:00 UTC), the cast and the assignment to UnityEngine.Random.seed stay exactly as they are. The existing comment already says two runs within the same second share a sequence, and that stays true.

This is part of a wider naming cleanup. The XmlTextWriter local in ReservableData shadows its own type name. Format's `str` parameter and `@ref` local say nothing about what they hold. Each rename is local, so nothing outside these methods should need touching. Tests should only confirm that the seed and the outputs stay the same.